The view model no longer builds against the current set of drawing-attribute types. DrawingAttributeKind has no FormsShape member, ShapeSteppingDirection has no Position0, and the module-type checks these methods rely on cannot be evaluated here. The project should compile again. The three status checks in this class, the Magic need-present check, IsGlobalStatusShapeElement and the automatic-stepping check, should simply report false. The original logic should stay readable in place so it can be restored later. Until this builds, nothing else in the UI layer can be built or tried.

This class has three small predicates that look into GlobalStatus.DrawingAttributes. The first one, the Magic check, calls TryGetValue for DrawingAttributeKind.NeedIsPresent into a typed IDrawingAttributeKnittingElement. It then null-checks the result. Its module-type comparison is already a literal false, so the method can never return true. IsGlobalStatusShapeElement looks up DrawingAttributeKind.FormsShape into an object. It then pattern-matches on IDrawingAttributeKnittingElement with a non-null ModuleRegionHost, and all three of its module-type comparisons are already false. The stepping check looks up FormsShape, casts to IDrawingAttributeFormNeedleData, and compares the narrowing and widening stepping directions against ShapeSteppingDirection.Position0.

The build breaks because FormsShape and Position0 are not members of the enums this build compiles against. What is left of the first method's condition probably does not resolve either. That is the typed-out TryGetValue and the member chain under ModuleRegionHost, and it needs a check. None of these predicates can return true today anyway, because every module-type test is already false. So making them compile and return false does not change behaviour. It only removes references that cannot be resolved.

I will follow the same approach the sibling view models use for missing DrawingAttributeKind members such as ArgyleColor, LeftoverSelection and RepetitionElementFactor. The unresolvable expressions go inside comments, with a short note on the missing enum member. In the first method and in IsGlobalStatusShapeElement, the whole if-condition becomes false with the old condition kept in a block comment. In IsGlobalStatusShapeElement the TryGetValue line also has to be a comment, because it names FormsShape. Once it goes, drawingAttribute is no longer declared, so the pattern that uses it must sit inside the comment too. The stepping method loses the whole nested block to line comments and falls through to its existing return false.

I could add FormsShape and Position0 to the enums instead. But those types are shared, and adding members there would spread into every consumer and into serialized values. A preprocessor symbol would also work, but no other file solves this problem that way. Keeping every file on the same commented-out style makes the later restore a simple search.

There are a few edge cases. An if with a constant false condition gives an unreachable-code warning (CS0162) for the return true inside it. If the project treats warnings as errors, that needs a look. In the stepping method the nested comment has to be written with care. The inner line already holds a block comment, and it must not end the outer comment early. Using line comments for the whole block avoids that. The comments about narrowing at Position0 for dynamic flat shaping and widening for manual flat shaping stay, so the intent is still readable. Other files need the same treatment where these enum members appear. DrawingAreaScopeKind usages elsewhere also change to NdArea and NdAreaWithMultiGrasper. The files not covered here will still need a look for references to FormsShape or Position0.

A test should first confirm that the project compiles. Then it should check that each of the three predicates returns false in all cases: with DrawingAttributes empty, and with a NeedIsPresent attribute present in any form. Since the old logic could already never return true, the pinned result matches today's behaviour. Any caller that branches on these checks should see no difference.